The generated wrapper classes such as UserGeneric, Ray, Edge and Quat contain redundant casts in their dispose path and their unmanaged-pointer accessor. These add noise across many files and may trigger cast warnings. The generated output should be free of these casts while behaving exactly as before.

Today the dispose path of UserGeneric casts `this.unmanaged_` explicitly to `void*` before calling `NativeMethods.Delete`. The static accessor goes through `(object)` before casting the `Implementation` value to `IUnmanagedContainerUserGeneric`. In C# a typed pointer converts implicitly to `void*`, so the first cast does nothing, as long as `Delete` takes `void*` and has no overload that would bind differently. I still need to check that. Casting to an interface works on any reference, so the intermediate `(object)` is also redundant. I will keep the `(object)` step before the `IImplementable` cast on `managed`, because the type of `managed` may need it.

The same pattern appears in Ray, Edge, IKey, Quat, Path and the other wrappers, so the emitter should produce the tidier form for all of them at once. Hand-editing the files would drift. The null guards, the `owning_` reset and the return paths stay the same. A test should confirm that the generated sources compile and that disposing an owning wrapper still frees native memory exactly once.